The visualization element code cannot yet support an input box action ("write a variable") fully. The action's code generation and checks need three facts that are hard to get today. The first is which version of the VisuElems library the active visualization profile names; only the VisuElemBase version can be looked up now. The second is every type node in a whole type tree that carries a given attribute, not just those under one node. The third is an object's stub when it may sit in any open project, not only a known one. Without these, the input box cannot pick the right generated code or resolve the things it refers to.

GetCurrentVisuElemBaseVersion casts the active profile from VisualProfileMgr to VisualizationProfile. It walks ProfileInfo.Libraries.Libraries and returns the Version of the first library whose Title equals "VisuElemBase", ignoring case. Otherwise it falls through to the 0.0 its summary promises. The input box work also needs the VisuElems version. Copying the loop with a different literal would leave two copies to drift apart, so I am moving the body into a private helper that takes the title. GetCurrentVisuElemBaseVersion keeps its name and behaviour and simply calls the helper. The new VisuElems accessor calls the same helper. If the profile is not a VisualizationProfile, or the library is missing, both return the same default.

FindTypeNodesByAttribute currently takes a single ITypeNode and collects matches at and below it in tree order. For a whole ITypeNodeTree I am adding an overload rather than making callers loop. It walks tree.TypeNodes and appends each top node's matches in turn, so the order is top node by top node and, within each, the existing tree order. An empty tree gives an empty array.

For the stub lookup I go over APEnvironment.Engine.Projects.Projects. I check ObjectMgr.ExistsObject before calling GetMetaObjectStub, so a project that lacks the object is skipped rather than causing a failure. The first project that holds the guid wins, and null means none does. Whether first-match is right when several projects share an object probably needs a look at the callers. The input box test exercises the generated code through these paths. A focused check that the version helpers give 0.0 when the named library is missing would also be worth pinning down.